Searching job positions (cargos) by code or description does not work. Whenever either filter is filled in, the query against Nomina_Cargos fails instead of returning matches. Users should get the positions whose code contains the typed digits, or whose name contains the typed text, ordered by IdCargo as before. Without this, the position lookup can only list everything.

The method builds an Entity SQL predicate in strSql and hands it to ObjectQuery.Where on the no-tracking Nomina_Cargos set. Each filter is appended with a leading " and ", so the final string starts with "and", which is not a valid predicate. The fragments also use the alias tb, but Where binds the current element as it. And they refer to Codigo and Descripcion, when the entity exposes IdCargo and NomCargo. Any of these breaks the query. I'll point the fragments at it.IdCargo and it.NomCargo. Before handing the string to Where, I'll drop the first " and " with Substring. That keeps the simple append-per-filter style without reworking how the clauses are joined. Still to check: the Where call must only run when strSql is non-empty, otherwise Substring throws.

The code filter binds pCodigo as the parsed int codigoNumero, and IdCargo is numeric, so a LIKE on raw values won't type-check. I'll cast both sides to System.String so "contains these digits" matches. The parse itself stays as it is. Tests should cover code-only, description-only, both filters together, and the ordering by IdCargo.